When a server download throws an exception, the download form runs its cleanup inline inside the catch block. The same code is copied into another download form. I want that failure path in one reusable place so both forms behave the same way. Today a fix made in one copy can easily be missed in the other.

Today the catch block around the download first closes the progress dialog, because the download itself closes it only when it ends normally. It then uses Invoke to get onto the UI thread, where it calls FinishDownload, re-enables button_serverDownload and shows MsgSystemError in an error message box. Last, it calls EndViewerSavePdf before returning. Almost the same sequence sits in another form's catch block. The only differences there are that it names ProgressDialog without the Utility prefix and calls this.EndViewerSavePdf.

I will move this sequence into a private method called DownloadFailed, placed next to FinishDownload, and have the catch block call it and then return. The order of the steps stays exactly the same. The dialog closes before the Invoke, and EndViewerSavePdf still runs after the UI work, outside the delegate. The other form's catch also calls DownloadFailed. That form probably needs its own equivalent method, which I still need to check. A test should confirm that after a thrown exception the progress dialog is closed, the button is enabled again, the system error message appears, and EndViewerSavePdf still runs.